In the combo-box handling code, some loop variables have misleading names. The duplicate-selection loop uses `cells` as its index, which reads like a collection, and the width-measuring loop uses `cbo` for an item. The code should read clearly, with behaviour unchanged.

The dedup loop in the selection handler walks `this.cbCells` with an integer called `cells`. For a text other than "Auto" or "Blank", it finds any other combo box whose `SelectedItem` matches the new text and sets that box's `Text` to "Auto". Calling the index `cells` makes expressions like `this.cbCells[cells]` look like a second collection, so I rename it to the conventional `i`. In the width helper, the foreach variable `cbo` holds an entry of `cb.Items`, not a combo box, so `item` describes it better. I could have moved the dedup loop to a foreach over `cbCells`, but the index form is fine as it stands, and this stays a pure rename.

The comparisons, the "Auto"/"Blank" exemption, the re-entrant handler behaviour described in the comment, and the 50 px padding all stay exactly as they are. No test should change its outcome. A check that selecting a duplicate resets the other cell to "Auto" should still pass.